Several document entity classes build their per-language text dictionaries from an id parameter named actionSkillId. In the evolution goods document, that id is really the evolution goods id, and the summary even warns readers to ignore the name. The parameter names should say what the ids actually are, so the code reads correctly and stops misleading whoever maintains it next.

In the evolution goods entity, both CreateEvolutionGoodsTextDictionary overloads take an int called actionSkillId. The single-argument overload wraps ToolDataContainer.LanguageCode in a list and passes it on. The list overload calls DocEvolutionGoodsText.Create once per language and adds each result to a dictionary. The value is only ever used as the id of each text, so the name is probably left over from copying the action skill document. The doc comment has to add "despite the parameter name" to make up for it. The same name shows up in the game balance, game design, check point item and AI table entities, and a few public Create methods have mismatched names such as gameDesignId or monsterId. Renaming the parameters is better than keeping the names and adding more comments, because the comment only exists to excuse the wrong name. Once the name is fixed, the comment can just say that the id becomes the evolution goods id.

Behaviour does not change. The same id still reaches DocEvolutionGoodsText.Create, and a language that appears twice in the list still makes Dictionary.Add throw. Callers pass the argument by position, as far as I know, so they should not break. I still need to check the project for named arguments that use the old names. No new test is required. It would be useful, though, to check that each created text carries the id it was given, for one language and for several.